Several numeric tests compare floating-point results by rounding both values to a number of decimal places. That kind of check can fail when two nearly equal values round to different digits, and it does not state plainly how much error is allowed. The tests for the stripline integrals and the noise formula should each say their allowed absolute error directly. The intent is that failures point to real numerical drift, not to rounding edges.

Right now these tests call Assert.Equal with an integer precision, such as 6 or 3. xUnit rounds both the expected and the actual value to that many decimals and compares the results. Two values far closer than 1e-6 can still land on either side of a rounding boundary and fail. The limit being enforced is also unclear to the reader. The midpoint-sum check uses Assert.InRange with sum ± 1e-3, which works, but it reads differently from its neighbours. I want every one of them to use the overload that takes an absolute tolerance as a double. The Simpson 3/8 G check becomes 1e-6, the stripline I check 1e-3, and the NoiseFormula value of 2.059 gets 1e-3. For the NoiseFormula(0.5, …) case, which should come out as exactly 1.0, I go tighter, to 1e-9, because the result should be essentially exact.

Because of argument order, the InRange call turns into Equal(sum, actual, 1e-3), with the expected value first. I am doing the same conversion in the neighbouring test files, for example the curve-fit and SParaCalculator asserts, and any new formula tests use tolerances from the start. Other files still pass integer precision, and those probably need a look later. The double-tolerance overload only exists in newer xUnit releases, so I need to check that the referenced version has it. Otherwise these calls won't compile. After the switch the tests pin down the same mathematical facts: π/4 for the G integrand, agreement with a fine midpoint sum, and the hand-computed noise figures.